Opening an old-format report can damage the report that is already open. If the old report names a product provider that is missing or that refuses to open it, the load fails as it should. Afterwards, though, the current report no longer has its own provider, and a second attempt with the same refusing provider can run into an already-disposed object. Two more problems: saving an opened report again records the country of the running product instead of the country the report was made for, and customer files from old reports record the file itself as their original location instead of its folder.

The legacy branch of report loading calls LoadSupportProvider with the provider file name from GeneralInfo.ini. That call probably replaces mSupportProviderWrapper as a side effect. When it returns null, the code builds the SupportProviderMissingAssembly message and returns false. When the provider's open call refuses, the code disposes loadedProvider and reports SupportProviderReadError. Neither path puts the earlier wrapper back, so the controller is left pointing at nothing, or at a disposed wrapper. A later UpdateReport then cannot gather the current product's files. There is a second problem. Providers seem to be cached in mISupportProviderToSupportProvider by file name. A disposed wrapper left in that cache is handed out again on the next attempt, and the test provider shows what that costs: it throws ObjectDisposedException once disposed.

I'll fix this locally in the legacy branch. I remember the previous wrapper before loading and restore it on both failure paths. On refusal I dispose the loaded wrapper only if it is not the one I restored. Disposing the current report's own provider would break exactly what I'm trying to keep. I also remove that file name from the cache so a fresh instance is built next time. I could instead make LoadSupportProvider free of side effects, but other callers probably rely on it setting the active provider. Save-and-restore keeps the change small. A related point: a cached provider returned a second time would get wrapper_SupportTreeItemsAdded attached again. So I detach the handler before attaching it, which makes subscribing idempotent and avoids duplicate notifications.

The country code problem sits in WriteReportFilesInfo. It writes mSupportProviderWrapper.CountryCode, which is the running product's country. A report made for one country, opened on a machine whose provider says another, then gets the wrong country when saved again. The generator already tracks mCountryCodeOfReport, and CountryCodeOfReport is what tests read after loading. Writing that value keeps the country stable across an open-and-save round trip. I should check that mCountryCodeOfReport is also set for freshly created reports, including forced country codes, so new reports don't lose their country.

For legacy customer files, ReportExtFileItem is built with item.FileInfo.FullName as its original path. Everywhere else the original path probably means the folder the file came from. Using DirectoryName makes legacy customer files consistent with that.

In the tests I'll pull the legacy-zip building into a ZipLegacyReport helper, because two tests now need it. The existing legacy test gains a CustomerFiles/notes.txt entry and asserts that OriginalPath equals the file's directory name. A new test registers RefusingProvider up front and creates a normal report. It then tries three legacy reports in turn: one naming a missing dll, then two naming the refusing assembly. The refusing assembly goes twice to exercise the disposed-and-cached path. After each failed load, UpdateReport(null) must still produce the current product's trace.log. RefusingProvider implements both ISupportProvider and ISupportProvider2, returns false from OpenSupportReport, and throws once disposed, so any reuse of a disposed instance shows up.

The country test creates a report with forcedCountryCode 81 and zips it. It opens the zip in a fresh controller, checks that CountryCodeOfReport is 81, and saves it again. Loading that second zip must still give 81. That pins the value to the report rather than to whichever provider is active.